Country and language strings are not looked up for a ruler device the way they are for oxygen and leakage meters. A ruler should get its localized country names, country strings and language strings from the same resources and culture as those devices.

In this class, three lookups build translated text by switching on the device type: country strings with language, plain country strings, and language strings. DeviceType.oxygen already falls through into the LeakageMeter case, and both call GetCtryStringLng, GetCtryString or GetLangString with GetCulture(), uID, strTrans, uNeededSize and MAX_BUFFER_SIZE. DeviceType.ruler appears in none of these switches. It probably lands in a default or other branch that does not use the shared resource set, so a ruler gets wrong or missing text.

The smallest fix that matches the existing pattern is to add ruler as one more case label in that fall-through group in all three switches. I will not write a separate branch for it, because it would only repeat the same call. All three switches need the same edit, or one lookup will still behave differently from the others. A test should check that a ruler returns the same country and language strings as a leakage meter for the same culture and uID.